The third-party panel status view throws a null reference exception when the Connected value is checked but its source object is missing. Also, once the status view is shut down and released, the panel is not flagged to show the offline status again. Both should be handled cleanly.

Right now the Connected handler reads m_ConnectedValue.Value.HasValue with no check that m_ConnectedValue exists. When the value object is missing, probably before the panel is bound or after it is torn down, that read throws instead of doing nothing. I am guarding the reference in the same condition as HasValue, so a missing object is treated like a value with no number. The comment already says such a value changes nothing. I prefer this over an early return or a try/catch because it fits the existing rule. The 0 path and the nonzero path stay as they are.

In the teardown block, StatusUI is shut down, disposed and set to null, but m_SetOfflineStatus is never set. I am setting it to true there. It probably tells later code to push the offline state to the view, and I still need to check that its reader handles StatusUI being null. Tests should cover a null m_ConnectedValue causing no exception and no state change, and teardown leaving m_SetOfflineStatus true.